The break and programmed checks in the management commands only work as plain static calls, but callers already write `part.CheckForBreak()`. The programmed check also reads `CommReqStateMachine.CommState.Programmed`, which clashes with the current node state flags. Both checks should fit the current node model so the management code builds and reports programmed nodes correctly.

Today `CheckForBreak` and `CheckForProgrammed` are ordinary static methods that take a `CustomTreeNode`. A caller elsewhere already calls `part.CheckForBreak()` as an instance-style call, and that does not resolve. I'll add `this` to both parameters so they become extension methods. Existing static calls still compile, so there is no need for a wrapper or for moving the logic onto the node class. The body of `CheckForProgrammed` tests `node.State` against a command state-machine enum. The other command code now masks `node.State` with `TreeNodeState.WasProgrammed`, so I'll use that same flag here.

The rest of the logic stays as it is: a null `Info.Owner` returns false, a set flag returns false, and anything else returns true. The doc comment says true means "do not run the command". That reads oddly next to the branches, and it still needs a look. The caller's comparison against `CheckForBreakResult.Break` also changes. A test should pin down that a node with the `WasProgrammed` flag returns false, and that a break status reports `Break`.